Several handlers and controls still carry designer default names such as toolStripMenuItem1_Click, button1 and a server class named TestMain. From these names you cannot tell what each one does, so the code is harder to read and maintain. Rename them to say their purpose, with no change in behaviour.

In this form, toolStripMenuItem1_Click opens the selected order from dataGridViewSiparisler. dataGridViewSiparisler_CellDoubleClick also calls it directly. button1_Click opens the Test form. Neither name says what the handler does. I'll rename them to siparişiAçToolStripMenuItem_Click and buttonTest_Click, and update the double-click call so it goes through the new name. The same cleanup applies in Giris: the hidden TEST button and its handler become buttonTest and buttonTest_Click, and TestMain becomes MobilSunucu, since it is the class started when MobilSistemAktif is set.

This form's designer file probably wires the Click events through the old handler names. It needs to be updated too, or the build breaks. I also need to search the project for any other references to TestMain. A rename cannot be pinned by a new test. What I should check is that the project builds, that double-clicking an order row still opens it, and that the menu item still works.